The tick handlers reject ticks when a strategy has not been prepared yet, but the state they check is called "Nothing", which does not say what it means. The state name and the comment beside it should state plainly that an unprepared strategy is an error. Behaviour should stay as it is.

Two handlers in this file check whether `Strategy.StrategyState` equals `StrategyState.Nothing` and throw "策略状态异常" if it does. The comment explains that this initial state is an error, while Prepared ignores ticks until the strategy is running. Shared names are being tidied across the project: parameter types get clearer names, and common constants move into one place. So the initial state becomes `Unprepared`, and both checks and the comment must use it. I am not keeping `Nothing` as an alias, because two names for one state would bring the confusion back. The check stays exactly the same: only the initial state throws, and Prepared still gets through.

A new static class named `Strategy` now holds shared constants. I need to confirm that `Strategy` in this file still refers to the strategy instance that has `StrategyState`, and not to that class. Other uses of `Nothing` need a look. So do saved strategy states, since XML serialization is used nearby: if states are stored by name, old data that says "Nothing" could stop loading. A test should confirm that a tick throws for an unprepared strategy and does not throw for a prepared one.